When a landing event fires, such as the treasure land or the arena, the game tries to load that event's location scene. Only the logos scene and the game scene exist, so nothing usable loads. Every landing location named in the events should load over the game. Each needs a fire camp start, a chest, the main gate, an escape point and, except in the arena, skeletons to fight. The hero ashore should move and collide as a body, and the arena should send skeletons in waves. Without this, the landing content cannot be played at all.

Install now gives SceneManager exactly two build scenes, "Logos" and "Game". The SceneBuilder callback builds index 0 or index 1 and ignores any other index. The scene-1 setup fills Explore with only one thing: UI_HP runs from 0 to 100 and starts full. So the hero's Personague has no rigidbody or collider. The skeleton crew prefab has no body either. ArenaEnemyList and ArenaSpounPoints are left as they are. Even if a landing scene loaded, walking, hitting and arena waves would have nothing to work with.

The cause is that the events refer to location scenes by names of the form LOCATION_LAND_ followed by a suffix, and nothing registers or builds those names. I could hardcode the suffixes I know about. It is sturdier to read the starter-save EventsScriptableObject text asset and collect every match of that pattern. That way any landing the events name becomes a build scene after the two fixed ones. The same name probably occurs more than once in that text, so I apply Distinct. I also keep "Logos" and "Game" first so their build indices stay 0 and 1. Any other index then falls through to a builder that works from scene.name.

The landing builder makes one root named after the scene. Under the root goes CentralBG, whose last child is an inactive GatesOpened. The root's TotemsMissionAdditionalData points its CentralBG at that backdrop. Next come placed points: FireCamp at the origin, Chest a little ahead with a ChestOpening whose OpenArea is its own transform, EscapeLand, and MainGateFnd carrying Gates. Two skeletons are instantiated from Explore's CrewPrefabSkel under the root, behind the start. They are skipped when the name ends with "arena", because the arena brings its enemies in waves instead of having them pre-placed. Parenting everything to the root probably lets the whole location go away cleanly when the scene unloads, but that needs checking against how the landing scripts exit.

For the hero, I add a Rigidbody with drag 10 so the ground slows him, plus a CapsuleCollider on Personague. I reparent PersonagueSubRot under Personague so the turning model follows the body. The skeleton prefab gets a CapsuleCollider, and both capsules get radius 0.02 so the sword's turning logic sees same-sized bodies. The arena gets one EnemySettings whose models are the skeleton prefab at 2 cost points. It also gets three spawn points around the player's start. The positions are small values chosen to fit the landing's layout, so the chest sits on the way forward and the skeletons behind.

Edge cases. If the events text ever names no landings, the list stays at the two base scenes. A landing name could clash with a fixed scene name, though that is unlikely given the prefix. The arena check relies on the name suffix "arena". One more thing needs a look: with both System and UnityEngine imported, the bare Object in Instantiate may be ambiguous.

Tests should pin down two flows. On the treasure land, the active scene becomes LOCATION_LAND_1 and holding forward opens the single chest. The hero then goes back and fights the skeletons until none has HP left, survives, becomes the winner and sees the main gate opened. Reaching the exit returns to "Game" with that event disabled. In the arena, each wave spawns (wave*4+5)/cost living enemies whose HP grows by one per wave. After five waves the points total matches GetPointsForWave(5), and leaving by EscapeLand posts a score of 15000. In both flows explore mode ends and the application does not quit.